Both the low and high curves on this plot treat a (-1,-1) data point as a real pixel. Each curve draws a stray line toward the top-left corner instead of breaking where data is missing. The curves should show a gap at those markers so they stop showing false spikes.

Today the loop over xLData/yLData stores a (-1,-1) pair as the pixel (-1,-1) and leaves PreviousPoint unchanged. The high curve probably handles markers the same way. Both point arrays then go straight to GraBitmap.DrawLines, so every marker becomes a vertex. The polyline jumps to the corner and back. The intent was clearly a gap, but DrawLines has no notion of one.

Another class has a private DrawCurve that does what I need. It splits the array at (-1,-1) markers and draws each run of two or more points separately. I'd rather share that one splitter than write a second copy here. I'll call it for both DrawPen and HighPen, and its private method there needs to move somewhere this class can reach, probably a common base.

Edge cases I'll cover:
- A marker at the start or end.
- Two markers in a row.
- A lone point between markers, which draws nothing.
- An array that is all markers, which must not throw.

The Length>1 checks stay in place, and the comment should now speak of a curve rather than DrawLines. A test should check that a marker in the middle gives two separate segments and that nothing is ever drawn to (-1,-1).